When a price change is applied from a pending price-list revision, the price-change record is written on its own. It does not say which price-list entry caused it. Each record should point to the price-list entry it belongs to, so records can be traced to and checked against the actual price change.

Right now the loop over the rows of the price-list revision first works out the old retail price from the current price without VAT. If records are kept and the price differs, it calls zapisnikManager.unosZapisnika, and only afterwards it calls cjenikManager.unosCijene with the new wholesale price. The record is written before the price-list entry exists, so it cannot refer to it. The fix is to swap the order. I insert the price first and keep the id that unosCijene returns. Then I pass that id into unosZapisnika through the optional cjenikId argument. That argument defaults to -1, so other callers, such as the receipt path that passes primkaId, stay untouched.

The old price has to be read before the insert, and staraMP already is, so the comparison does not change. The same reordering is needed in the single-item price edit window. The record manager has to store cjenikId and feed it into the description text. A test should check that a record produced by a revision carries the id of the new price-list entry, and that no record appears when the price is unchanged.